Bulk article edits currently drop problems silently. When a row names a field the article doesn't have, or a number that can't be read, nothing is changed and nobody is told. The row looks accepted when part of it was ignored. Each such problem should be reported back with its row so the user can see what wasn't applied and fix it.

The row loop reads each entry of `filas` into a tuple of code, action, model and fields. `accion` defaults to "modificar" when absent and is trimmed and lowercased. `modelo` is trimmed or left null. `campos` is cloned into a case-insensitive dictionary. `ArticulosMasivo.Poner` now returns a message when it can't set a field, and null when it does. So whatever applies the rows has to collect those messages per row. That work probably brings in, or sits near, locals also named `accion` and `modelo` in the same method. C# rejects a local that reuses a name from an enclosing scope.

So I'm renaming the parsing locals to `accionFila` and `modeloFila` instead of renaming the names used further down. This keeps the change inside the parsing step and makes clear the values come from the row. Parsing behaviour stays identical: same defaults, same trimming and lowercasing, same tuple order. Every caller of `Poner` still needs a look so the returned problem is surfaced, not discarded. Tests should pin down three things. A row without `accion` is still a modification. Field names still match regardless of case. An unknown field and an unreadable number each come back as a reported problem for that row.